The slot grid that Turnos builds for a day no longer works with the renamed entity column enumerations. The other business rules already use the new descriptive names: Id… for keys and Nombre… for display names, as in Cliente.Columnas.NombreCliente. This class still refers to the old short names such as Codigo, Id, CodCliente and CodEmbarcacion, and to a turn Estado column. The grid should fill each occupied slot with the vessel and client ids, their names and the cash flag, and leave empty slots blank. The aim is for the scheduling screen to build and show bookings correctly again.

For each hour and half hour, the loop makes a new row in dtReturn with empty-slot defaults. It sets Fecha to Desde and builds Hora as a "HH:mm" string. It then scans dtEncontrado for the first row with the same Fecha and Hora. On a match it copies the vessel's Codigo and Id, the client's Codigo and Id, Turno's CodCliente, EsEfectivo and Estado, and then exits the loop. The defaults use CodEmbarcacion, Cliente Id, TipoTurno, Embarcacion Id and Estado.

The entity enums now use different members. Cliente exposes CodigoCliente, NombreCliente and CorreoElectronico, and the same style probably holds for Turno and Embarcacion. Keys are IdEmbarcacion, IdCliente and IdTipoTurno, and display names are NombreEmbarcacion and NombreCliente. Every old reference in this block therefore points at a name that probably no longer exists. Renaming one to one is not quite right, because the old code mixed meanings. Embarcacion.Columnas.Id and Cliente.Columnas.Id got an empty string as their default, so they were really display text. I'm mapping those to the Nombre… columns and the numeric 0 defaults to the Id… columns. The key columns also belong on Turno's enum, since they are foreign keys on the appointment row, and not on the entity enums. The separate Codigo copies go away, because IdCliente and IdEmbarcacion already identify the records.

Estado goes from both the defaults and the match copy. The turn enum probably no longer carries that column, and the reservation state now lives in Reserva.Estados. Before I drop it, I still need to look at the screen that reads this table, to be sure nothing binds to Estado. I also need to check the code that creates dtReturn's schema. If it still adds the old column names, or lacks IdEmbarcacion, IdTipoTurno, NombreCliente or NombreEmbarcacion, then the nr(...) assignments fail at run time, and the compiler will not catch that.

The matching logic itself does not change. The comparison on Fecha and Hora still uses value equality, and Exit For still means the first matching appointment wins. A test should build a single day in which dtEncontrado holds two rows at the same slot and one row at another slot. It should assert three things. The occupied slot carries the first row's IdEmbarcacion, NombreEmbarcacion, IdCliente, NombreCliente and EsEfectivo. The duplicate is ignored. Unmatched slots keep 0 ids and empty names, with Hora formatted as, for example, "09:30".